The I/O coupler's trip manager can't report or clear coupler errors. It needs to read the coupler's error register and newest error entry, name that error from the device description's trip data, and reset the coupler, all over the comms server.

The helper class already offers NewPollingCommsUser and WaitForResponse, but nothing sends one request and returns a typed answer. The trip manager needs two operations: a typed parameter read (polling 0x1001 and reading 0x1003.1) and a parameter write (the 0x2002 reset). Without a shared helper, each caller would create a polling comms user, issue Write or ReadWithType, wait, cast the answer, and dispose the user, all separately.

I'll add a generic BlockSendRequest<T> that takes an object request. It calls Write if the request is an ECMPWriteRequest and otherwise casts to ECMPReadWithTypeRequest. It returns the status and hands back the answer only when it is of type T, null otherwise. Callers must therefore check the result for null and not only the status. A request of any other type fails at the cast, which I accept because only these two types are intended. The comms user sits in a using block, so it is disposed on every path. The trip manager's file also needs the Protocols and Common namespaces. A test against an emulated coupler should show the slot-3 trip 0x105 caption, a successful ResetDrive, and no active trip once monitoring stops.